The camera's field of view, which is computed from the canvas mesh height and the camera distance, comes out wrong. The canvas does not fill the screen as intended. The angle calculation needs to produce the real angle the mesh height subtends at the camera, so the UI lines up correctly.

At the moment the code takes h, the absolute y difference between mesh vertices 0 and 1, and divides it by the absolute z of m_CameraTf.localPosition. It passes that ratio to Mathf.Tan, converts the result from radians to degrees with 57.29578, multiplies by ratio, and writes the result to m_Camera.fieldOfView. The mistake is that h over distance is already the tangent of the angle, so applying Tan to it again gives a meaningless number. The comment even says it treats a length ratio as an angle. For small ratios tan(x) is close to x, so the error stays small there, but it grows fast as the mesh gets tall relative to the distance. It blows up as the ratio approaches π/2.

The fix is to use Mathf.Atan on the same ratio and to rewrite the comment to match. I keep the degree conversion and the scaling by ratio as they are. Whether h should be halved for a full vertical FOV is a separate question I won't change here. A test should check that a ratio of 1 gives 45° before scaling, and that a large ratio stays below 90°.